The region collection raises an unregister notification even when asked to remove a region it doesn't contain, so listeners tear down state for regions they never registered. It also reports itself as read-only although it supports adding and removing. Both should reflect reality.

Right now Remove calls RaiseUnregisterRegion unconditionally, before it calls regions.Remove. A caller passing a region that was never added still causes subscribers to see an unregister. Any handler that unhooks events or drops cached state then acts on an object it never saw. I'll guard the notification with regions.Contains(item) so it still fires before the removal, and only for a member. I considered raising it after a successful removal instead, keyed off the returned bool. That would change the ordering handlers may rely on, since they probably still need the region present in the list while the notification runs. RaiseChanged stays unconditional, as the comment says.

The IsReadOnly property returns true, which contradicts the mutating methods. Code that checks it before editing, such as binding layers, would refuse to modify the collection, so it should return false. Tests should check that removing a non-member raises Changed but no unregister, and that removing a member raises unregister before the region is gone and returns true. A test should also confirm that IsReadOnly is false.